The test that checks a COM-port arrival is ignored when there is no USB link object is fragile. To simulate a link object that failed to build, it blanks a shared static port name on the link class and relies on the "Auto" settings path. That global change can leak into other tests, and the test depends on construction details unrelated to what it checks. I want it to set up the "no link object" state directly and confirm that a port-arrival message neither crashes the window nor changes its status bar.

Right now the test saves Link.PortName, sets it to null, and restores it in a finally block. Inside Ui.Run it starts the window with Ui.FreshSettings("Auto") and expects the status bar to read "Drivers not installed". It then sends WndProc a 0x219 message with wParam 0x8000 and a 12-byte header whose device type at offset 4 is 3 (DBT_DEVTYP_PORT), and expects the same text again. The real subject is main_window's handling of a null usb_link_mgm. The test only gets there indirectly, by corrupting static state so that construction probably fails. Any other test that touches Link.PortName at the same time would see the null, and the test breaks whenever the start-up path or its message changes.

I will drop the static mutation and the try/finally. The window starts with the default Ui.FreshSettings(). Then I set the private instance field usb_link_mgm to null by reflection, which is exactly the state a failed construction leaves. I considered keeping the PortName trick and just isolating the test, but that still checks start-up behaviour, not the arrival handler. Reflection on the field is also consistent with how the test already reaches WndProc.

Because start-up now goes through the normal path, the expected status text changes. It should be "USB link: NOT** connected", and it must be the same after the arrival. I still need to confirm that a default start really shows that text. The test should pin down two things: WndProc does not throw when the field is null (a NullReferenceException would surface wrapped in a TargetInvocationException from Invoke), and the status bar is untouched. The header stays allocated and freed around the call, and the window is closed at the end.